The test harness can only fake held keys while a whole game runs frames through the Player. New tests need to drive single pieces directly, updating them frame by frame with keys held, on a shared board without the full game. Those keys must also show up when a piece reads the keyboard.

Right now Player keeps `keys` as an instance list, and Frames adds the held keys, runs RunOneFrame the given number of times, then clears the list. The list is what Keyboard.GetState reports down. Because it is per instance and only filled inside Frames, nothing can hold keys while calling a piece's Update directly. The piece tests want to spawn a block1–block7, call Update in a loop, and have it see Left, Right, Up or Down. That code has no access to a particular Player's private list.

I'll make `keys` static and add a public static Hold that clears the list and fills it with the given keys. Frames then calls Hold(held) before its loop and Hold() after it. Each call replaces the held keys rather than adding to them, so leftover presses can't leak between calls. A shared static list means tests that run in parallel could probably interfere with each other, so test parallelism still needs a look. Tests should check that a piece moves or rotates under held keys, and stops at the walls and at filled cells.